The purity analysis misses some state changes. `Drop`, which calls `List.Remove`, and `Prune`, which calls `List.RemoveAll`, are not reported as mutating, while `Push`, which calls `Add`, is. `SortedList.Remove` goes unnoticed the same way. Separately, an instance method such as `Both`, which calls a method on `this` and then mutates a parameter (`other.SetName`), is not reported as modifying its parameter. Both kinds of method should be classified correctly. Otherwise callers get purity results that call mutating code pure, and later checks built on those results are wrong.

The analyzer matches calls against a table of known mutating framework methods. Each entry is a type name plus a signature string that includes the return type. For `List`, the entries for `Remove(*)` and `RemoveAll(*)` declare a `Void` return. The real methods return `Boolean` and `Int32`. `SortedList.Remove(*)` is also listed as `Void` but returns `Boolean`. Because the return type is part of the string, these entries probably never match a real call. I want to correct the return types in those strings rather than loosen the matcher to ignore return types. A looser matcher would change how every other entry in the table matches, and the bug is simply bad data.

The second problem is in the loop that inspects call targets. When the tracked target is an argument opcode, an instance method whose target is `Ldarg_0` is calling through `this`, so that call does not modify a parameter. The code handles this with `break`, and the comment admits this ends the scan of the whole method. Any later instruction that mutates a real parameter is never looked at. In `Both`, `SetName("a")` targets `this`, and then `other.SetName("b")` is skipped. The fix is to skip only that one instruction, using `continue`, and keep scanning. The `break` after setting `ModifyParameter` can stay, because once the flag is set there is nothing more for that branch to find.

Tests should pin down several things. `Drop` and `Prune` should get the same classification as `Push`. `Both` should carry `ModifyParameter`. A method that only calls through `this`, like `Ignoring.Value`, should not gain `ModifyParameter`. Static methods such as `Rename` should behave as before. Other tests that depend on the old early exit probably need a look, since some results may now change.